Raw printing through the winspool wrappers reports unreliable results. Opening the printer, starting the document, writing the data and ending the document can look like they failed when they worked, or the other way round. This is because the values these calls hand back don't match what Windows actually returns, and the mismatch depends on whether the process runs as 32-bit or 64-bit. I want the open, start-document, write and end-document results to reflect the real outcome, so calling code can trust its success checks and the job id on both architectures.

Each winspool import here is declared with a C# long return, which is 64 bits. The native functions return BOOL or DWORD, which are 32 bits. On x86 the marshaller builds a long from EDX:EAX, so the high half is whatever EDX holds. On x64 it takes all of RAX, whose upper 32 bits the callee doesn't have to clear. Either way a check like "result != 0" or "result > 0" can be thrown off by junk bits. StartDocPrinter's job id can come back as a huge or negative number.

The fix is to make the managed return type match the native width. I'm changing OpenPrinter, StartDocPrinter, WritePrinter and EndDocPrinter to int. I'm keeping int rather than switching to bool with MarshalAs. StartDocPrinter returns a DWORD job identifier, not a truth value, so bool would lose it. Using int for all of them keeps the declarations uniform and keeps callers' numeric comparisons valid. StartPagePrinter, EndPagePrinter and ClosePrinter still declare long after this change and have the same width mismatch. They should get a look too.

Callers of the four changed methods probably need checking. Any code that stores a result in a long variable still compiles through implicit widening. Code that explicitly casts or compares against long constants may deserve a tidy-up. A job id held as long should probably become int. A useful test runs the whole open/start/page/write/end/close sequence against a local test printer, ideally in both 32-bit and 64-bit processes. It should assert that each changed call returns exactly a nonzero value on success and zero on a forced failure, such as a bogus printer name for OpenPrinter. The test should also check that the written byte count matches the data length.